The shift screens' confirmation dialogs (the holiday-conflict warning on duty days, the weekly-pattern "start date is not a Saturday" warning in both assignment paths, and the remove confirmation) build their button sets by OR-ing individual Yes, No and Cancel values. That no longer matches how the shared message box control expects button sets to be chosen. These dialogs should ask for the control's named Yes/No and Yes/No/Cancel sets instead, so the screen builds against the current control library and each dialog shows exactly the intended buttons. The answer handling should stay as it is.

Today this screen calls SolmevelMessageBox.Show with MessageBoxButtons.Yes | MessageBoxButtons.No for the holiday warning and the remove confirmation. In the two places that check StartDate.Value.DayOfWeek against DayOfWeek.Saturday, it adds | MessageBoxButtons.Cancel. That only works if MessageBoxButtons is a flags-style enum whose members combine cleanly. The control library defines button sets as single named values, YesNo and YesNoCancel, like the familiar WinForms shape. So the OR-ed expression either fails to compile or yields a value that matches no defined set, and the dialog can end up with the wrong buttons. I still need to check exactly what the enum's member values are before I rely on any cast or combination.

The direct fix is to pass MessageBoxButtons.YesNo and MessageBoxButtons.YesNoCancel at each call site. I could add helper overloads on the message box or make the enum a flags enum, but that means changing a shared control to suit one calling style. Naming the set is clearer and matches how the other overloads, such as the caption-and-buttons Show, are meant to be used. The callbacks stay as they are: they still compare r against Solmevel.Silverlight.Controls.DialogResult.Yes. For the Yes/No/Cancel dialogs, whatever the callback does for No and Cancel stays the same, so the distinction between declining and cancelling carries through.

Other screens probably still OR button values together, so I should search the solution for MessageBoxButtons.Yes | and convert them the same way. The work-group dialog's calls through Resources also appear to need qualifying as TextResource.Resources. A test, or at least a manual check, should confirm four things. The holiday dialog and the remove dialog each show exactly Yes and No. Both weekly-date dialogs show Yes, No and Cancel. Choosing Yes continues the assignment or removal. Choosing No or Cancel does not remove anything.